The web-layer pages pass data to the shared logging and array-to-DataTable helpers with explicit object and object[] casts that add nothing. The clutter makes calls harder to read. They should pass the typed values directly, with logging and table output unchanged.

In the customer-info page's Insert path, the answer sheet is cast to object before it goes to TraceDebug.nWriteLog along with typeof(AnswerSheetsDetail). Other pages do the same kind of thing when they cast typed detail arrays to object[] for rConvertArraryToDataTable and nWriteLog. Those casts are probably redundant: reference-type arrays convert to object[] implicitly, and any class converts to object. I will drop them to match the sweep across the other pages, rather than leave this one call in its old form.

The risk is overload resolution. Without the cast, the compiler picks the best nWriteLog overload for an AnswerSheetsDetail argument. I still need to check that no overload with a more specific parameter type takes over. An object[] overload should not apply to a single detail. Null is not a concern here because the variable is typed. A build, plus a check that the logged entry parameters look as they did before, should confirm nothing changed.